The Excel import and export helpers in the basket client break in several ways. Importing a sheet without a header row produces a table with no columns, so filling rows fails. Rows with no cells can crash the import loop. Saving over an existing, larger workbook leaves stale trailing bytes and corrupts the file. Import should load headerless sheets, skip empty rows cleanly, and overwrite files completely.

In the import path, when the first row is not used as headers the code jumps to setting startRow = sheet.FirstRowNum without creating any DataColumns. Every later write into the DataRow by index then has nowhere to go. So in that branch I'll add cellCount plain columns, matching the count the header branch would have produced. Inside the row loop, j starts at row.FirstCellNum. NPOI returns -1 for a row with no cells, which would make GetCell(-1) blow up, so I'll clamp the start to zero with Math.Max. That way an empty row just yields no values.

On the write side, both the FileStream opened with FileMode.OpenOrCreate and File.OpenWrite keep the existing file length. If the new workbook is shorter than the old file, the leftover tail bytes stay behind and the result is unreadable. Switching to FileMode.Create and File.Create truncates the file first, which is the minimal fix. Deleting the file beforehand would also work but adds a step for no benefit. Tests should cover three cases: importing a headerless sheet with the expected column count, a sheet containing a blank row, and overwriting a large existing .xlsx with a small one, after which the file must reopen cleanly.